Two comments in the settings form's setup code point at specific line numbers ("line 115", "line 127") to explain ordering constraints. Those numbers are already wrong or will drift on any edit, which misleads readers. The comments should stay correct regardless of where the code moves.

The settings form loading code has two ordering comments. The first explains why settingsSaveButton.Enabled is set to false only after passwordTextbox.Text is assigned: setting Text raises TextChanged, which enables the Save button. The second explains why Checked on SIPRegCheckBox is set before the SIPRegCheckBox_CheckedChanged handler is attached, so UpdateSIPAuthClick doesn't fire and overwrite settings.SipAddress during construction. Both cite absolute line numbers. The first claims "line 115", yet the password assignment sits just before the comment, around line 111. Hard-coded line references rot as soon as anything above them changes.

I'll replace each line number with "above", since both referenced statements precede the comments in the same method. Naming the statement again would also work but adds nothing. This is a comment-only edit, so behavior doesn't change and there's nothing to test.